A sprite using the die-at-bounds action is killed while it is still well inside its bounds whenever the bounds rectangle does not start at the origin. The right and bottom edges are judged as if the rectangle began at zero. Sprites confined to an offset area should die only once they actually leave it.

In the BA_DIE branch of `Sprite.update`, the left and top tests already respect the rectangle's origin, because they compare the sprite's far edge against `bounds.X` and `bounds.Y`. The right and bottom tests compare `newXY.X` against `bounds.Width` and `newXY.Y` against `bounds.Height`, treating the size as if it were the far coordinate. With bounds of (100, 0, 100, 100), a sprite moving to 160 exceeds 100 and is killed even though the right edge is at 200. The fix is to compare against `bounds.X + bounds.Width` and `bounds.Y + bounds.Height`. I keep the strict greater-than, so a sprite sitting exactly on the far edge still lives, and I leave the early return that skips `setPosition` alone.

The existing theory only uses a rectangle at the origin, which is why the bug went unnoticed. I'll move it to bounds starting at X 100 and shift every case into that range. I'll also add a BA_DIE case that moves from 150 to 160 and must not be killed, since that case fails today. The other actions probably already use the offset, but the shifted wrap, bounce and stop cases will check that.